Protocol handling across the updater and device models still compares raw numbers: reply function codes like 195 or 0xC2, ACK value 0, error codes 4 and 11, device addresses like 0x55 and 0x45. These are hard to read and easy to get wrong. Every such check should name what the value means, with protocol behaviour left exactly as it is.

Right now the Check4P step's Handle drops any frame whose Function is not 195 and any whose data is not exactly three bytes long. It stores the rest as ResponseFrame. After waiting, Execute marks the step Done only when Data[0] is 0. Both numbers are protocol meanings hidden as literals. Other steps and the device models do the same with 0xC0, 0xC1, 0xC2 and 0xE8, and with addresses 0x55, 0x50, 0x45 and 0x03. The error details code sets ErrorCode to 4 and 11. I replace each one with a member of the response-code, 4P-error or address enums, cast to byte. This file needs the Configuration.Enums import for that. I keep the casts at the comparison sites and leave the Function and Data types alone, which limits the change to readability.

The edge case is value equality. Each enum member has to hold exactly the literal it replaces: Check4P must be 195 and ACK must be 0. Otherwise the behaviour changes without any error. A test should feed one frame with function 195 and three bytes, then another with the wrong function or wrong length. It should check that ResponseFrame is set only for the first, and that Done follows only when the first byte is zero.